A few names in the G-code merge code make it hard to follow. In the method that fills in the extruder-change parameters, the index that picks one of the three part-material profiles has a throwaway name. The other reader method is named with a bare "1" even though it is a separate reader keyed by Z change. The values sent to the build file header are called IDs when they are really material codes. I want these names to say what they hold, with no change in behaviour or output, so the code is easier to review and maintain.

The method that fills a ChangeExtruderParams from a from-material and a to-material name declares an int, tmpIdx, set to -1. It compares the from name against PartMaterialProfileName[0], [1] and [2] and sets the index to match. Support and raft names take their own branches and fill param directly. If the index is still not -1 afterwards, it reads extruder number, standby temperature and reverse revs and RPM from PartMaterialProfile(index). The variable is then reset to -1 and reused the same way for the to-material. That pass also pulls build temperature, prime values, the stop/start revs from PartMaterialLayerThicknessDensityProfile(index), and the fan setting. The name tmpIdx hides the one thing a reader needs to know: this is which of the three part materials matched, with -1 meaning no part material matched. I will call it partMaterialIdx.

The second name is ReadMaterialFile1. Its own summary says it is an alternative reader keyed by Z change rather than by layer-time lines, and that MergeGcodeFiles calls only ReadMaterialFile. The "1" suffix tells nobody that. ReadMaterialFileByZChange says what sets it apart, right next to the method it sits beside. It is private, so any references should be inside this class. I still need to search the project for the old name, including reflection or string lookups, before I can be sure nothing else breaks.

The third set is mat_01_ID, mat_02_ID and mat_03_ID at the end of the header step. Each one is given printerConfig.ExtruderNMaterialProfile.MaterialCode, and only when gcodeStatistics reports a nonzero length for that extruder. They are material codes, not IDs of any kind, so materialCode1 to materialCode3 fits. They go in the same order to NORLAVEXGcodeBuild.WriteBuildFileHeaderMaterialInfo, and that call's signature does not change.

The repeated three-way name match suggests going further. I could pull it into a helper that maps a name to a part-material index, or split the shared variable into separate from and to indices. Both would reshape the control flow. The reset to -1 between passes matters, because without it a match from the first pass would leak into the second. A pure rename keeps that reset and every branch exactly as it is, so the change can be reviewed as text substitution. A structural cleanup can come later, on its own terms.

For edge cases, the reset must stay. Every old occurrence of the index must be renamed, including those inside the fan condition and the FirstLayerTemperature call, or the code won't compile. When a name matches support or raft, the index stays -1 and the part-material block is skipped, as before. A zero extruder length still leaves its material code at 0.

No new test is strictly needed, but the merged output before and after should be byte-identical on a sample job. A test that pins this down would call the parameter method with each of the three part-material names, the support name, the raft name and an empty from-name, and check the param fields. A second test should check the header gets a zero code for any extruder with zero length.